In the "complete the measurements" command, undoing a length that was just typed does not fully return its wall to the unmeasured state. After validating, a new completion should propose that wall again, so users are not left with walls that silently never get measured.

Today Com_CompleterMesures walks the walls and counts progress in labelPropos. Each length typed into tbDistance creates a measure and moves the counter on. btnUndo_Click removes the last length. The probable cause is that the undo removes the value but leaves the wall flagged as measured or treated, or leaves a stray measure behind. A later run of the command then skips that wall. I want the undo path to reverse everything the entry did, not just the visible counter. Filtering walls differently when the command starts would only hide the leftover state, so I am not taking that route.

The regression test enters a second length, "3", undoes it, and validates. It checks that there are still exactly 2 MESURE items on the room. It then relaunches the command from completerLesMesuresToolStripMenuItem_Click and checks that labelPropos reads "1/3" again. That shows the undone wall is still offered. The test ends with form.FinCommande(false) to close the command cleanly.